The Commerce service reaches its clock and its data store through fields with short, cryptic names whose meaning is unclear. Every purchase request, supplier consultation, purchase order, receipt, stocktake, lot and stock-setting path reads the current time through one of them. That makes the code hard to follow and review: a reader cannot tell from the call site that a timestamp comes from the injected clock rather than from somewhere else. I want these dependencies to have self-explanatory names across all parts of Commerce. Behaviour, timestamps, version checks and error codes must stay exactly the same.

Right now every part of the partial class Commerce gets "now" by calling GetUtcNow on a field named cok. It opens transactions through a field named coj, with BeginReadAsync and BeginAsync. The names carry no meaning, and it is unclear why they were chosen. In this file alone, cok.GetUtcNow() appears in several places: the purchase request action, the Log helper that appends an ExpenseEvent and bumps Version, the supplier consultation loop, BuildPurchaseOrderAsync, and the receipt path, which stamps the InventoryCommand. A reader has to work out from usage that cok is a TimeProvider. The same problem runs through the stock settings, stocktake, lot, container and price-change parts.

This is a naming problem, not a logic one. So I plan a pure rename: cok becomes _timeProvider and coj becomes _dataStore. The underscore prefix matches the usual private-field style, and the names say what each dependency is. I also considered hiding the clock behind a small helper, since a Today() helper is already used in the price-change code. But adding a Now() wrapper would change the shape of every call site and mix a refactor into what should be a mechanical edit. Keeping direct _timeProvider.GetUtcNow() calls leaves each call site identical apart from the name, which keeps review trivial.

Since Commerce is split across many partial files, the rename has to reach all of them at once, or the build breaks. That covers the field declarations and the constructor that assigns them. It also covers every file that touches either field, including ones I am not editing by hand here. I still need to check whether anything else refers to these fields by name, such as reflection in tests or a DI helper. I expect the compiler to catch all the direct uses.

I must not change behaviour along the way. Some methods capture `at` once and reuse it. Others call GetUtcNow again later, for example the second timestamp in the InventoryCommand on receipt, the separate call in Log, and several calls in the supplier-return retention flow. Each stays exactly as it is, with only the receiver renamed. I will not merge or split any of these reads as part of this work. If the number of clock reads per operation ought to change, that is a separate question.

Other conditions have to stay byte-for-byte the same. These include the version checks that throw VERSION_CONFLICT with 409, the TOO_MANY_SUPPLIERS limit of 10 with 422, the NOT_FOUND 404 for a missing purchase order, and the "CF-yyyyMMdd-XXXXXXXX" fallback number built from `at`. The French and Arabic messages are untouched. The early-return probe in the price-change path still opens a read transaction before any write transaction, just under the new field name.

For testing, the existing suite should pass unchanged, and a clean build is the main guard. The useful thing to pin down is that timestamps really come from the injected clock. With a fake TimeProvider set to a fixed instant, a created purchase request's history event should carry that instant. A purchase order's date and its CF fallback number should reflect that day, and a stocktake's opening stamp should equal it. Such a test would fail if any path were wired to a different clock during the rename.